Tests need to play a wave through to the point where it is cleared, the same way a player would. Without that, three faults that only show in play cannot be pinned: a saved three-star rating being written again, a wave that will not clear a second time, and deer speed.

The play helpers already fire single actions. There is shooting one deer, listing a wave's deer, waiting and clicking. Nothing drives a whole wave to its end. I will add a loop that shoots the first living deer of the given wave. After each shot it waits in 0.02-second steps until KillCounter.killCounter moves and SniperScript.wasHeadShot has cleared, then pauses 0.1. That way the next shot does not land while a headshot sequence is probably still running. The loop stops once LevelButtons.waveNum changes or no deer is alive. The 60-shot and 500-frame caps keep a broken wave from hanging the run.

Alongside this I am fixing three things. Stars reads the wrong-cased "1StTimeWave3" key. KillCounter.Start now resets the wave2 to wave7 flags. EnemyAI now takes run speed from waveNum alone. The tests should pin each fix: a wave-3 rating already saved as three stars is left alone, wave 2 cleared twice in one run advances to wave 3, and wave-5 deer run at 13.